The soldier notification test builds its own miniature world. It holds a hand-made "Game" object carrying ProfileManager, TimeData, PlayerData15, EquipmentDatabase and NotificationManager. That object does not match what the example's scenes set up, so the test does not show that notifications work in the real boot flow. It should run against the normally booted game, like the flow tests do, with its research and time-bar setup applied on top.

Right now NotificationsScheduledOnPauseOrQuitAndCancelledOnResume calls World.Reset and Host.Build. It adds every singleton it needs by hand to one GameObject. It then sets m_accelerationBar on that TimeData and fills m_researchables on that EquipmentDatabase through GetComponent. This duplicates scene wiring that the example scenes should own. Nothing checks that NotificationManager or EquipmentDatabase actually exist in a booted game. I'll make FlowTests.Boot internal and call it here, as the store tests now do. The scene builder needs to provide the missing pieces. NotificationManager goes on the game object, and an EquipmentDatabase goes under the extraction data.

After booting, I reach the singletons through TimeData.Instance() and EquipmentDatabase.Instance() and apply the same setup. The time bar is set to 0.5, and two researchables, one equipment and one role, finish an hour out. The boost awards and the pause/resume assertions stay the same. The point of the test remains that pausing or quitting schedules the notifications and resuming cancels them. One thing is worth a look: whether Boot's frame running already schedules or consumes anything that would shift the expected notifications. Overwriting m_researchables after boot should replace whatever the scenes put there.